When two requests fetch a data table at the same time, the second call fails because its remoting channel cannot be registered while another call's channel is still registered. Overlapping calls should each work. Reading a serialized object should also produce only the types the application expects.

Right now each call that fetches a DataTable creates a TcpChannel with the default constructor and registers it for the duration of the call. That constructor gives every channel the same default name, and a name can be registered only once at a time. So when two calls overlap, the second RegisterChannel throws. I want each call to keep its own channel, so I will pass a property table with an empty "name", which makes the channel unnamed. A single shared channel registered once would also avoid the clash, but the surrounding code registers and unregisters per call, and I want to keep that lifecycle. The same constructor call has to replace the default one in FenraVio's Login and the other remoting helpers, in Solutions, and in every WebInterfaceRemoting method.

Separately, the BinaryFormatter that reads a Base64 line currently resolves any type named in the stream. I will give it PeldadorSerializationBinder, as the other readers get, so only expected types bind. I still need to check that this file resolves that binder's namespace. Tests should run two fetches concurrently without a registration error, and check that a payload naming an unexpected type is refused while a DataTable still deserializes.